The ET retrieval times report fails when it passes its unit-converting field, such as "(ETAccumulation * 25.400) as [ET]". The query treats the whole expression as a single bracketed column name, so the report breaks. The report should read the expression and return converted ET values again.

In the non-null field branch, the query currently runs the caller's fieldName through SqlCommandBuilder.QuoteIdentifier before putting it into the SELECT after RetrievalTime. That works for a plain column name. The ET report, though, passes a full expression with arithmetic and an alias, like "(ETAccumulation * 25.400) as [ET]". Once bracketed, that becomes one identifier that doesn't exist, so SQL Server rejects the query. Quoting is simply the wrong tool for a parameter that is meant to hold an expression.

I'll handle it the way GetETDataPoints handles the same kind of input. The field is checked against a character whitelist of word characters, whitespace, commas, brackets, parentheses, *, /, ., + and -. If anything else appears, an ArgumentException is thrown for "fieldName". If the check passes, the text is used as-is. A Nothing field skips the check. I should still look at how the other branch deals with that case. A test should call GetETRetrievalEvents with "(ETAccumulation * 1.000) as [ET]" against a seeded row and assert that the ET column holds 0.15.